The kitchen-ticket code decides what to print for an item (count, total, price, or title with price) in two separate places. Plain order items go through a helper that takes the whole order item. Combo parts run their own inline copy of the same switch over the part's print setting. The two copies can drift apart, and any change to the print rules has to be made twice. I want a single rule applied to both plain items and combo parts, with the tickets printing exactly as they do today.

Today `GetCountOrTotalAndTitle` takes a count, an `IOrderItemKitchenData` and a title. It switches on `oItem.ProductPropertyItem`. For Total or Price it replaces the count with `oItem.Total` or `oItem.Price`. For ProductTitleAndPrice it rebuilds the title from `oItem.ProductTitle` plus the rounded absolute price, and in that branch it ignores the title parameter it was given. The combo loop over `productComboItem.PrinterPlaces` cannot use this helper because a combo part is not an order item. So the loop repeats the same switch inline against `productComboItem.PrintType`, `Total`, `Price` and `Title`. That duplication is the whole problem.

The helper itself also suggests a shortcut: have combo parts implement or adapt to `IOrderItemKitchenData`. I'd rather not bend a combo part into an interface it doesn't naturally fit, or build a throwaway adapter. What the switch actually reads is small: the print type, the total, the price and the base title. I'll pass those four values directly and drop the interface parameter. Then each call site supplies its own fields. The plain item path passes `oItem.ProductPropertyItem`, `oItem.Total`, `oItem.Price`, `oItem.ProductTitle`. The combo loop passes the part's `PrintType`, `Total`, `Price`, `Title` and deconstructs the tuple in place of its inline switch.

One subtle point is the ProductTitleAndPrice branch. It must now format from the title parameter instead of reading `ProductTitle` off the item. For the plain path that is the same value, because the caller already passes `oItem.ProductTitle`. For combos it matches the old inline behaviour, which used `productComboItem.Title`. Rounding stays `Math.Round(Math.Abs(price))` with the default banker's rounding, so -149.6 still prints "Title(150)" and 2.5 still prints 2. I'll update the summary so it talks about "the given value" rather than the order item's value. The comment logic after the call stays in each caller and runs on the returned title, as before.

Beyond the two call sites I should search the project for any other caller of `GetCountOrTotalAndTitle`. It is private static, so any such caller has to be in this class. If no other path needs the interface there, that import may still be needed elsewhere in the file, so I'll leave it alone. I'll also refresh the comment in the combo loop so it no longer mentions a switch.

Tests should pin each print type for both paths. The default case should return the count and an unchanged title. Total and Price should each return the matching value. ProductTitleAndPrice should keep the count and append the rounded absolute price: a negative fractional price like -149.6 gives 150, and a midpoint like 2.5 gives 2. For combos, a test should check that two parts with different print types in one combo each print by their own setting. A test should also check that a combo part with ProductTitleAndPrice uses the part's title, not the parent item's.